In the headless host run, the hall's mail flow cannot be exercised. The mail list's row and the mail info's item cell need their scripts present when the lists fill them. The goal is for a gold-attachment mail to open, show its claim button and item, and claim into the reward popup, so the mail path can be tested.

BlankArt.Fill already makes sure the art the code reads by name is in place before the run. It touches Panel_GetReward's UI/bg/VipExtra by path, fills the face animation's frames, and gives the head atlas blank Avatar sprites and backgrounds. It does nothing for the UISlots prefabs. The mail panel probably instantiates Prefabs/UISlots/MailItem and reads its JYMailItem component, and the mail info and reward popup do the same with PropItem and JYPropItem. If those components are missing, the lists cannot fill and the flow breaks. I'll load both prefabs in Fill and get their components, the same way the VipExtra line is handled, and extend the summary to cover them.

The test adds a mail with Id 1 and 500 gold on the hall side, taps Btn_email, and opens the row. It then checks that Text_sure reads "领 取" and that the item reads "金币". After Button_Sure, it checks that the reward popup shows, that the mail is gone from MailItems, that exactly one active JYPropItem is listed, and that no errors were logged.